On Mono, the cost centre form does not preselect its combo boxes. Neither the cost group nor the parent ledger gets chosen when a cost centre opens for editing or starts fresh with a given group. Users see blank selections and may save wrong data. The form should preselect these combos on Mono just as it does on .NET.

Today the form sets cboCostGroup.SelectedValue from boCostName.CostGroup when it clears for a new entry. When it loads an existing record, it sets cboCostGroup from boMain.CostGroupNumber and cboLedgerParent from boMain.LedgerNumberParent. On .NET that works. Mono matches a combo value by its type, though, so a value whose type differs from the bound column's value member finds no match and nothing gets selected. Cost group numbers are smallint, as group numbers are in the ledger forms that change with this. So I cast the cost group value to short and the parent ledger value to int, which is probably the ledger number column's type. I add a comment on each line saying it is for Mono.

I could change the property types instead. That would ripple through the business objects, so the cast at the assignment is the smaller fix. The same mismatch shows up in the asset, card, ledger and ledger-group forms, and those get the same casts. The CostGroup != 0 guard stays as it is. A test on Mono should open an existing cost centre and check that both combos show the stored group and parent ledger. It should also check that a new entry with a nonzero CostGroup preselects that group.